Profile definitions can be written to a STEP/IFC file but cannot be read back. When a file is opened, rectangle, circle, hollow-circle, arbitrary closed and arbitrary-with-voids profiles, and the profile base fields they share, do not get their values filled in. Any extruded element that relies on them then loses its cross-section. Reading should recover the profile name, the placement, the dimensions and the boundary curves that are written today, so that saving a model and opening it again gives the same profiles. This is part of making whole models round-trip, alongside points, directions, materials and properties.

Today each profile class in this file only writes itself. The base profile writes the inherited fields, then `.AREA.` as the ProfileType, then the profile name. `IfcParameterizedProfileDef` appends a link to its `Position`. The concrete classes append their own numbers in order: `XDim` and `YDim` for the rectangle, `Radius` for the circle, and `WallThickness` for the hollow circle after the circle's radius. `IfcArbitraryClosedProfileDef` appends a link to `OuterCurve`, and the with-voids subclass appends the list of `InnerCurves`. Nothing reads any of this back. The only constructors take a database or an outer curve along with the values, so the parser has no empty instance to fill in.

Reading has to mirror the writing field by field and class by class. Each class gets an override of `parseFields` that calls the base first and then strips its own fields in the order `BuildStringSTEP` writes them. Putting each class's reads next to its writes keeps the two in step. One central reader that switches on the type would repeat the inheritance chain and drift away from the writers. Points, directions, materials and properties are getting the same treatment, so following that pattern keeps the codebase uniform.

In the base profile I skip the ProfileType with `ParserSTEP.StripField`, because every profile here is an area and nothing holds the type. I read the name with `StripString` into `Name`. I still need to confirm that `Name` is the same value `mProfileName` writes out, or the name will not round-trip. The parameterized profile reads `Position` with `extractObject<IfcAxis2Placement2D>`, resolving the link through the dictionary. Curves go the same way with `extractObject<IfcCurve>`, and the inner curves come through `extractObjects<IfcCurve>` appended with `AddRange`, because `InnerCurves` has only a getter. The hollow circle depends on the chain order: the circle reads `Radius` first, then the hollow class reads `WallThickness`. Getting that order wrong would quietly swap the two values.

For construction, each concrete class gets an internal parameterless constructor, and the abstract parameterized base gets a protected one. All of them chain to `base()`. That only compiles if `IfcProfileDef` already has a parameterless constructor, so I need to check that it does. The instance has no database until the parser attaches it, so `ProfileCurve` must not run before parsing finishes.

Edge cases. `Position` is optional and may be `$`, and I expect `extractObject` to give null for that; `place` already handles a null `Position`. The `release` argument is unused here, because these profile attributes are written the same way for the releases the writer handles, though that is worth checking against IFC2x3 files. A forward reference to a curve or placement that appears later in the file depends on how `extractObject` resolves ids. I am not changing that here, but it should be looked at. Other profile classes elsewhere in this file that I am not touching would still parse without their own fields.

A test should write each of the five concrete profiles, parse them back, and compare the name, `XDim`, `YDim`, `Radius`, `WallThickness`, the identity of `OuterCurve`, and the count and identity of `InnerCurves`. It should cover a parameterized profile with a `Position` and one with `$`, a with-voids profile with several inner curves, and a hollow circle whose radius and wall thickness differ, so that a swap would be caught. It should also check that the parsed profile yields the same `ProfileCurve` as the original.